Changing the surface elevation under Edit > Options does not work. Setting SurfaceElevationSeaLevel to 1200 either crashes the program or leaves the surface barometric pressure unchanged. Editing a value in the options grid should store it, keep the program running, and recalculate the pressure from the new elevation. This matters because every pressure-dependent result rests on that base value.

The PropertyValueChanged handler in frmDefaults assumes a fixed grid depth. It takes the object to hand over from two levels above the edited row. It reads the tag from three levels up, as a public field on the first attribute of that row's property. In the real grid, category rows sit between the groups and the root, and those rows have no PropertyDescriptor. So the chain either dereferences Nothing or lands on an attribute with no tag field, and GetField then returns Nothing, so the GetValue call on it fails. The group object is really the edited row's direct parent. I'll take obj from e.ChangedItem.Parent. For the tag, I'll walk upward from that parent and use the first row that has a descriptor whose first attribute exposes a tag field. If no row qualifies, tag stays 0, and the existing "0 means no message" branch already skips processing. Walking up is sturdier than fixing the depth at a new constant.

There is a second part to the fix. The elevation property setter in clsSimEnvironment recalculates the pressure but never stores the value. It should assign elevationAboveSealevel. The recalculation belongs in frmMainForm.CalculateEnvironmentValues, which is currently empty, and which should call SetbaseBarometrickPa. Whether the message path actually reaches CalculateEnvironmentValues still needs a check. A test should open Options and set the elevation row to "1200" the way typing does. It should then assert that the program stays up and that baseBarometrickPa is about 87.716, and finally reset the environment.